The combined-data measure command no longer builds cleanly. Some of its using directives are not valid for the types they point at, and a few names resolve to more than one type now that several namespaces are imported together. There is also a runtime problem. Building the pass/fail rating for a command fails with a null reference if none of its limit, result or flag properties has been read yet.

The file should compile against the current namespaces and keep the same meaning. The rating should register its inputs reliably, whatever the command's earlier access history, so freshly created or freshly loaded commands rate correctly.

The file imports TORDAVAN.General.Result with a plain using, as if it were a namespace. It is a type, so it has to be imported with a static using to bring its members into scope. Other files in the project are getting the same treatment for Result and for VELNENEX.Core.Types.Blob, so this follows that pattern. FloatInterval appears to be ambiguous when Tools.Math is imported alongside the other namespaces. I'll add an alias that pins it to Tools.Math.FloatInterval, matching what neighbouring files do. INameProvider is probably also reachable under more than one namespace. I'll qualify it as Common.INameProvider, both in the base list and in the explicit interface implementation of Name, since the two must agree. The ViewModel, Commands and IO namespaces of MeasurementCombination look unused here, so I'll drop those imports. The build should tell me if anything still relies on them.

The behavioural bug is in GetPassedStateId. It calls AddTarget on the backing fields _m_prop_LowerLimit, _m_prop_MinResult, _m_prop_MinGradedResult and the rest, up to _m_prop_HadSufficientRawData. The existing comment already admits the weakness: each getter must have run once, or the field is still null. Any command whose rating is requested before, say, MaxGradedResult has been touched will throw.

I could force the getters once in the constructor or in _Initialize. That would scatter an implicit ordering requirement across the class, though, and anyone adding a new input would have to remember it. Instead I'll go through the _prop_ accessors, which create the property when it does not exist yet. Then registration is correct by construction, and I'll reword the comment to say the getters create properties not yet used. A side effect is that every input property now exists after the first rating, even ones that never got a value. That seems harmless, because an unset LowerLimit or UpperLimit is still treated as an open bound and the ValidRange logic further down is unchanged.

I need to check every one of the nine registrations, because missing one would quietly stop a dependency from re-triggering the rating rather than fail loudly. I also want to make sure the _prop_ accessors don't fire change notifications on creation in a way that loops back into the target being built.

A test should create a MeasureCommand subclass, read none of its properties, and request the passed state. That must not throw. The test should then change LowerLimit and UpperLimit, the min and max results, the graded results, the BothLimitsReferTo flags and HadSufficientRawData. Each change should re-evaluate the rating. A second case should confirm that with both limits unset or non-positive the command still counts as passed.